GetMenuData and GetActData in the sign web page each declare a local DataTable, assign the query result to it, and return it on the next line. The variable adds noise for no purpose. The methods should read more simply and behave exactly as they do now.

GetMenuData builds a Dictionary of parameters (acmDataSoure, modType, DataType and one more) and passes it to SelectSysMenuData on a new DB.Sign.DAT.Sign instance. GetActData converts Session["default_Year"] with ToolsFun.StrFun.atoi and calls SelectActMainData with acmWordNum and acmNo1. Both declare `DataTable dt` up front, assign it once, and return it immediately. Nothing else reads or changes it, so it is pure clutter. I am returning the call results directly. The object construction, the parameter dictionary and the year conversion stay as they are.

I am keeping the tmpSign locals. They are used only for the calls, but inlining them as well would change the style more than this cleanup needs. The return types and null or empty results pass through exactly as before. No callers need to change. There is no new behaviour to test, so existing page behaviour covers it: the menu and activity grids should bind the same data.